The measurement-table enumerations and the list's editing methods have been reworked under this editor base view model, and it no longer builds. Function values, row-state markers, sensor types, sensor measurements and parameter types all have new member names, and several old sensor-type members are merged. The base view model should use the current names and member sets, and call the list methods with their current signatures. Row copying, adding, deleting, per-type table updates and input calculation should keep behaving as they do now, so the derived analog, counter and system editors stay consistent.

Today this base view model refers to enum members that no longer exist. When it opens a row for editing, it checks for OFF or P2RHO and swaps them for ELIM. Added rows are tracked as ORIGINAL and deleted rows as DELETED. UpdateTableItem and the input-calculation switches branch on ANALOG, COUNTER, MELVATO, VOLTAGE, CURRENT and the three RECYCM_FEIN/KLAR/SONDEN variants. The analog, wind and counter groups match ANALOG1–12, DELTAT/WIND_WNORTH/WIND_VNORTH and IN1–IN5. The parameter-type check uses SensorDatabaseParamTypes.OTHER. All of these now have to map onto the reworked enumerations. The sibling editors are already moving to AIN, COUNT and SYS, and this class has to match them.

The mapping is mostly one-to-one. OFF becomes Off, P2RHO becomes Unknown and ELIM becomes Actual. ORIGINAL becomes Set and DELETED becomes NotSet. ANALOG becomes AIN, COUNTER becomes COUNT, MELVATO becomes SBP, OTHER becomes Other and ANYINPUT becomes Unknown. INTERNAL becomes None. The analog group becomes Analog1, Analog2, Analog3N, Analog4D and Analog1Type through Analog8Type. That keeps twelve labels, so no input falls out of the group. Wind becomes Wind, WindSpeed and WindDirection. The counter group becomes Counter, Counter1, Counter2, Counter2a and Counter2ab. Some of these names are unclear to me, so I take the groupings from the enum definitions rather than guess from the names.

Two merges need care, because a C# switch rejects duplicate case labels. The three RECYCM_* variants collapse into a single RECYC. In UpdateTableItem it stays a no-op branch next to the unchanged RECYCM branch. In the input list it sits with SBP and RECYCM. VOLTAGE and CURRENT collapse into SYS. All of these, like the default branch, still add a single no-input measurement, now None, so the result list keeps the same shape. I keep the explicit SYS and SBP/RECYC cases instead of letting them fall to default. That keeps the intent readable and matches the existing structure, though functionally default would do the same. I also update the UpdateTableItem summary to name RECYC instead of the three old variants.

The list API changed too. CalcIndexComboItems and DeleteItem now take a boolean, and I pass true at every call site here. I still need to check in the list class that true gives the behaviour these paths rely on today. For the copy and add paths, that means recomputing index combos as before. For DeleteItem, it must keep the confirmation flow, because the row is marked NotSet only when DeleteItem returns true. The index is still read before the delete, since the selection moves once the item is gone.

Some inline comments still say OFF, P2RHO, ELIM, ORIGINAL, DELETED and OTHER. They describe the same logic, but they are now out of step with the names, and I should probably reword them as well. The other files in this rework include the counter, analog and system editors. There, Analog/Counter/Pulse/System become AIN/COUNT/SYS, NoWert becomes None, and MeasurementTableItemTypes and row-info values are adjusted. Further files may need attention before everything compiles.

For tests, I would pin down a few behaviours. Copying an Off or Unknown row yields an editor copy with Function Actual, and the schema item stays untouched. Add marks each new row's index as Set and selects the first added row. Delete marks NotSet only when DeleteItem succeeds. The input calculation puts a requested Analog8Type into the analog slot and WindDirection into the wind slot. A Subsensor AIN row resets the analog input from Unknown. SYS, SBP, RECYCM and RECYC rows each contribute None.